The vocabulary dictionary is kept across scene loads, but a scene that carries its own copy should never leave two dictionaries alive, and the word from the earlier scene must survive. The "Test" entry also reads "しんけん", which should be "しけん", and "Scary" reads "こわいい", which should be "こわい".

Right now dictionaryScript.Awake calls DontDestroyOnLoad unconditionally, and the scene setup helper DictionaryBook avoids a duplicate only by returning early when a dictionaryScript already exists. That hides the real issue. A scene that genuinely brings its own dictionary, or a scene loaded a second time, produces a second instance next to the kept one. I am moving the guard into Awake. If more than one dictionaryScript exists, the new one destroys itself and returns before DontDestroyOnLoad. The kept object stays, along with its Text entries and click flags. DictionaryBook then always builds the book, the way a scene asset would.

The test moves from "KA Dungeon" to "3rd Boss" and right-clicks Boss so a new word gets recorded in the kept dictionary. It asserts that the same book object survives, that exactly one dictionaryScript remains, that Ghost still reads "ゆれい", and that testVocab now reads "Test: しけん". That last check also covers the spelling fix. I am fixing "こわいい" to "こわい" at the same time.